The kinds of source file and the project types have more than one name for the same thing. A container control is sometimes ContainerControl and sometimes Container. A desktop project is WinUI in one place, App in another and Desktop elsewhere. Background workers, web projects and enumerations also have two names each. Before the duplicate names go away, the main window view model has to use one name per kind everywhere. Pasting, new-file templates, desktop insert checks, themes, runs and workers must keep behaving exactly as they do now.

In this part of MainWindowViewModel, four places refer to SourceKind.ContainerControl. The first is ShouldUseNavigatorClipboardEnvelope, which decides that a container must travel in the navigator clipboard envelope rather than as plain code. The second is the kind inference for pasted code, which maps an Inherits ContainerControl clause to that kind. The third is the default-content switch, which gives that kind a Container element 300 by 200. The fourth is the paste-target logic. There, the kind is excluded from the beside-the-module placement, and it is counted among the desktop kinds that need CanInsertDesktopSourceAt. That desktop check then compares project types against ProjectType.WinUI, while the run code already uses ProjectType.Desktop for the same idea. The view model names a single concept in several ways, so one pass is going to cover all of it.

I map each concept to one name: Container for the container source kind, Desktop for the desktop project type, Enum, Web and Worker for the others. The run, theme, test-helper and worker partials of MainWindowViewModel change in the same pass. The themes code checks ProjectType.App, the runner checks WebApp, the worker check uses Task, and the test helpers use Enumeration. If I leave any of them on the old names, they stop compiling once the enum members are collapsed. I could keep the old members as obsolete aliases and migrate over time. That leaves two spellings that compare equal, which is exactly the confusion I am trying to remove, so I rename outright.

Some strings deliberately stay as they are. The literal "ContainerControl" compared against parsed.InheritsClause is the base class name in user code, not our enum member, so the inference must keep matching that text. The template text for the container stays the Container element with the same size. The comment in the paste logic still says ContainerControl is left out so it still nests. That remains true of the behaviour, though the wording could later be tidied to the new name. The comment above the desktop check still says every project must be WinUI, which is probably worth re-reading too. The sets of kinds in the clipboard, paste-exclusion and desktop-target conditions keep the same members, only spelled differently. CanInsertDesktopSourceAt keeps its shape. With no project on the target, it needs a solution with at least one project, all of them Desktop, so an empty solution still gives false.

Beyond these view model files, anything that persists SourceKind or ProjectType by member name still needs a look. That means solution serialization, clipboard envelope parsing and any settings files. If old names were written to disk, loading an existing solution has to map them to the new ones. The rest of the project, such as the navigator, compiler and run service, will probably need the same rename.

Tests should pin down the following. Pasting a class that inherits ContainerControl yields SourceKind.Container and goes through the clipboard envelope. A container pasted onto a module leaf still nests instead of landing beside it. Desktop kinds get no paste target unless the target project, or every project when there is none, is Desktop, and an empty solution yields no target. Theme commands stay enabled only for Desktop projects, and worker IDs still match Worker projects case-insensitively.